At the title there is no way to choose the mode (Glory, Death, Loot and so on) or to turn on endless battles for a new clan. Today the only way to set them is to poke values from code, which is what the tests do. Worse, the mode the settings hold is overwritten with the saved clan's mode whenever progress loads. Players should be able to pick the mode and endless at the title and see their choice. A clan that has not been saved yet should follow that choice. A saved clan should keep the mode and battle mode it was started with, whatever the title shows.

Right now `playerSettings.mode` does two jobs. It is a player setting that gets persisted with the other settings, and it is also the mode of the clan in play. `LoadProgress` parses `progress.mode` straight into it, and `GetModeForClan` reads it back. Endless has no setting at all: `MainManager.Instance.battleMode` is simply whatever it was left at. `modeForSkillTree` gets its value from elsewhere, which is why the tests set it by hand. So if I put a mode button on the title that edits `playerSettings.mode`, the next load of a saved clan would overwrite the player's choice. Clicking the button would also silently change the mode of a clan that is already running.

I want to separate the two roles. The title's choice stays in the settings: `mode` and a new `endless` string that defaults to "off". It goes through `SavePlayerSettings(false)` so it survives restarts. The clan's mode moves into a private `_clanMode`. `GetModeForClan` returns that, and `LoadProgress` writes the saved mode there and into `modeForSkillTree` instead of into the settings. One method applies the choice to a new clan. It sets `_clanMode`, `modeForSkillTree`, and `battleMode`, which becomes Eternal when endless is "on" and Card otherwise. It runs when `LoadProgress` finds nothing, after `ResetClan`.

The hard part is knowing whether a clan is still "new". I could compare against a default or check whether the progress file exists. A `_clanSaved` flag is simpler and matches the actual event. It is set after `SaveGame.Save` succeeds and when progress loads. The switch handlers (`SwitchMode` cycles the `Mode` enum modulo its length; `EndlessOnOff` flips on/off) persist the setting. They re-apply the choice only while `_clanSaved` is false. That way a player can change their mind at the title before starting, and an existing clan is left alone. The tutorial also begins a fresh clan, so its confirm button needs to take the choice too. That wiring lives in the title scene, together with the two buttons and their localized labels. One case still needs a look: a run that ends in Death mode and returns to the title, or anything else that calls `ResetClan` later. Those paths probably also need to clear `_clanSaved` or take the choice, or the next clan would keep stale state.

The existing tests that set `playerSettings.mode`, `battleMode` or `modeForSkillTree` directly should click the title buttons instead. From the default Glory, one click gives Death and two give Loot. This exercises the real path and stops relying on fields the load now ignores.

A new test should pin down both halves of the behaviour. First, with a fresh data dir, clicking Death and endless on should show "Death" and "on" as the labels. The new clan should then fight an eternal battle, and the saved progress should record mode Death and battleMode 1. Second, a restart with that save should keep Death and Eternal even after the buttons are clicked again, because the clan is already saved. The battle mode coming back on load presumably depends on progress restoring `battleMode`, which the test will confirm.